A test that checks the state a newly spawned player carries still expects a TileTransform state. The player's position now appears to be held as a Movable state. The test should check the state that actually holds it, so it proves the player can be placed and moved.

The test looks up the player's states one by one: PartOfCompanyState with a non-zero CompanyID, then TileTransform, CharacterLook, and Name equal to "player one". The TileTransform check is probably what fails now. It looks like the engine records the player's position as a Movable state, so asking for TileTransform no longer reflects how a player object is built. I'll only change the StateType in that one TryGetStateOfObject call. The order and the other checks stay as they are. I won't also decode fields from the Movable root here: presence is all the old check asserted, and I'm not sure what fields the Movable flatbuffer has.

Whether other tests or code still ask a player for TileTransform needs a look. Any that do would fail the same way. The new start-to-main-game session test elsewhere covers the wider path; this test should pin down only that a spawned player carries Movable alongside its company, look and name.